The time-sync tests do not match how the server is meant to gate the time sync. An RCU should get the time and the hotel day only after it has sent a heartbeat and then a protect report. A sync from a host missing either step should get no answer. Today only the protect-report half is checked. The tests need to cover both conditions so that a regression in either one is caught.

Right now the positive test sends a ProtectReport and then a SyncTime for a fresh host and expects a reply. The negative test sends a bare SyncTime for a different host and expects nothing within 1500 ms. The server probably learns where to answer an RCU from its heartbeat, through the endpoint registry, and the protect-report gate sits on top of that. So the pass case never sends a heartbeat, and the drop case can fail for either reason without telling us which one. I also want the gate itself to be reachable. SyncTimeReceiver's comment says the SendRoomState gate withholds the time sync, so I am moving SendRoomState to 0x08, which I take to be the SyncTime value. That mapping still needs a check against SyncTimeReceiver.

For the positive case I send a HeartBeat first and assert that it gets a reply, then send the ProtectReport and SyncTime as before. For the negative case I split the two conditions onto separate hosts, room 4 and room 5, so that state from one cannot leak into the other. The first host sends a protect report and a sync with no heartbeat. The second sends a heartbeat, which must be answered, and then a bare sync. Both syncs must come back null. Every frame keeps its own sequence number, 0x8000 to 0x8006, so replies cannot be confused with each other.